When a shop has fewer persos than the number requested and no default persos are configured, filling the perso list breaks. Permutation values at or above the shop count try to pick a random default from an empty set. The fill should still work in that case, using only shop persos.

The loop runs while p_persoNumber exceeds p_persoList.Count. Each pass bumps p_nExtra and takes a random permutation covering 0 to p_shopPersoNumber + p_nExtra - 1. Indices below p_shopPersoNumber map through p_shopPersoIndex. Every other index falls into the else branch, which draws a random default. When p_defaultPersoNumber is zero there is nothing to draw from, so that branch probably indexes an empty range or picks something invalid.

The smallest fix is to take that branch only when p_defaultPersoNumber > 0 and otherwise skip the index. The loop keeps going on the count check, so shop items from later passes fill the list. I'll also update the comment to say extra values are skipped when there are no defaults. I still need to check two edge cases: the list can overshoot the target within one pass, and if p_shopPersoNumber is also zero the loop never ends, so a caller guard should be checked. A test should request more persos than the shop has, with zero defaults, and assert that every entry comes from p_shopPersoIndex and that the loop ends.